Three file helpers misbehave in edge cases. Copying a read-only source with its attributes inherited fails once the copy is read-only, because the timestamps are set afterwards. Moving a file onto itself with force set deletes the file. TrimFolder turns a root such as "C:\" into "C:", which names the drive's current folder rather than its root. Copies should keep the source's timestamps and attributes, a self-move should leave the file intact, and roots should keep their separator.

In the copy path, diDest.Attributes is assigned before CreationTime, LastAccessTime and LastWriteTime. When parentAttributes is true and the source is read-only, the copy becomes read-only first, and setting its timestamps then probably throws. I'll set the three timestamps first and the attributes last. Changing attributes should not alter LastWriteTime, so the copy's LastWriteTime still matches the source's, which is what UpdateFile compares. The comment needs rewording to match the new order.

In MoveFile, the same-path check only runs when force is false. With force true, a file moved onto itself falls through to the code that clears an existing destination before MoveTo, because MoveTo cannot overwrite. That deletes the only copy. Skipping just the delete is not enough, because MoveTo onto the same path would then be the next thing to run. It is simpler to check identical full paths (case-insensitively) before anything else and leave the file alone. The return value then is force: callers asking for a forced move get success, and others get false as before. The encryption side gets a matching guard that rejects an identical source and destination, so encrypting a file onto itself cannot destroy it either.

TrimFolder trims whitespace, then trailing spaces and backslashes. I'll re-add one separator only when something was actually stripped and the result is empty or ends with the volume separator. That makes "C:\" stay "C:\" and "\" stay "\". "C:" stays as typed, null stays null, and "C:\Data\\ " still gives "C:\Data". Tests should check that a forced self-move returns true and leaves the content unchanged, that encrypting onto itself returns false and keeps the file, and that the root of the temp path round-trips through TrimFolder.